The exporter has an image mode, switched on by the m_chkImageExport checkbox in its settings dialog. Nothing in the test suite checks what a KMZ exported in that mode contains. If the map view's picture went missing from the archive, or the overlay were placed in the wrong spot, Google Earth users would get a misplaced or empty image and no test would notice. I want a test proving that an image-mode export writes the view's picture into the KMZ and places it as a ground overlay that covers exactly the map's current view.

The existing tests drive the addon through OnSelectMenu with a scripted User. That user answers the settings form and collects the messages shown. None of the tests turn on image export, so the path that renders the view and writes a GroundOverlay is unchecked.

The new test follows the same pattern. It opens the map, starts the addon, ticks m_chkImageExport, presses m_btnOK, and then runs MenuExport. It expects only the IDS_EXPORT_SUCCESS_MSG message. It then reads out.kmz with ReadKmz and checks three things. The entry list must contain out.jpg. The Document must hold a GroundOverlay whose Icon href is out.jpg. The LatLonBox must match the view. I could check the image's pixels instead, but that would be brittle. The archive entry and the href are the contract Google Earth actually relies on.

For the box, I compute the expected edges from what the test map is assumed to be. It is 800 by 600 pixels at 96 dpi, scale 10000, centred on (1000, 1000), so one pixel is 10000 × 0.0254 / 96 map units. North and south are the centre plus or minus 300 pixels. East and west are the centre plus or minus 400 pixels. Those values go through the same Degrees helper the other tests use. The corners are probably rounded to whole map units before conversion. So I allow a tolerance of Degrees(1) rather than demanding exact equality, which stops rounding from making the test flaky. I still need to confirm that OpenMap(true) really sets up that view size, dpi, scale and centre.